When I add a line to a supplier invoice (a bill), the line item screen's title does not reliably name the document. The line item type enum gives several names to the same value: SupplierInvoice, for example, is also called SupplierInvoiceTable and WDONone. A title built from the type's name can therefore come out with one of those internal names. The Add screen for a bill's line should read "Add SupplierInvoice Line Item". The presenters that enable or disable the category and supplier fields, and that choose the default supplier, must keep working exactly as they do now.

In this presenter, four places compare CommandInfo.LineItemType against OutofProductList and WDONone: the initial enable logic, View_Custom, View_Normal and SetProductSupplier. They decide whether the category and supplier controls are enabled and whether the line takes CommandInfo.DefaultSupplierId. In the enum, OutofProductList equals PurchaseOrder and WDONone equals SupplierInvoice, so these checks already mean "purchase order or supplier invoice". The trouble is the duplicate names. When an enum value has more than one name, its ToString can return any of them. The window title is probably built from the type's name (I still need to confirm where SetTitle gets it), so a bill's line screen can show an alias instead of the document type.

I could special-case the title with a lookup from value to display name. That would leave the ambiguity in place for every other use of ToString or logging. The cleaner fix is to drop all the aliases from LineItemType and keep one name per value. The numeric values do not change, so stored integers and casts behave the same. Each comparison here becomes PurchaseOrder and SupplierInvoice, with no change in behaviour. I'll leave the trailing "// WDO None" comments as they are.

Removing the aliases breaks every reference to them, and the compiler will list each one. InitializeControls in another line item presenter uses the same pair. A client test passes SupplierInvoiceTable when editing a line. I also need to search for CurrentAction, Production, QuoteInvoice, Purchase, Sales, PreviousAction, CA and ProductInvoice. A new test should open a bill, press Add on its line grid, capture the modal's title and assert it equals "Add SupplierInvoice Line Item". The existing test that edits a line's quantity on its own screen should still pass when it uses the canonical SupplierInvoice type.